The views item-count endpoint (`/views/(path)/items/count`) can report a number smaller than the folder actually holds. When the listing is limited, for example with `?limit=1`, the count comes out limited too. The count should be the folder's true total no matter what limit is passed. It should still leave out hidden views, as the listing does.

Right now `GetViewItemsCount` calls `GetViewItems(path)` and returns `.Items.Length`. It builds the whole folder response just to count it. By the existing comment, it also follows the listing's paging and mobile rules. So whatever cut-down the listing applies, a limit probably included, carries over into the count. A call with `limit=1` can then return 1 instead of the real total. It also costs as much as building the full listing.

I'd rather count the folder contents directly. I'll fetch them through `LogicContext.Vault.ViewOperations.GetFolderContents(FolderDefConverter.ToFolderDefs(path))` and run them through `FolderContentItem.ParseCollection` with `int.MaxValue` as the limit. Going through `ParseCollection` keeps the same filtering the listing uses, so hidden views stay out, and only the limit drops away. I still need to check whether the `null` second argument changes any per-client behavior that the listing applies. A test should assert that the count equals the unlimited listing's item count, both with and without `?limit=1`.